A thrown flare currently does nothing: it never settles and never calls in any artillery. It should land shortly after being thrown, wait its timer, then bring down a random number of artillery strikes around where it lies and disappear. Battles depend on flares working.

Right now Start is empty and LandFlare just returns null, so the flare keeps whatever motion it was given, never triggers strikes, and lives forever. The fields are already there: artilleryStrike, timer, artilleryStrikeMinAmount and artilleryStrikeMaxAmount, plus the count artilleryStrikeAmount. In Start I fetch the Rigidbody2D, roll the strike count with the integer Random.Range, adding one to the max since the upper bound is exclusive, and start the coroutine.

The coroutine lets the flare fly for one second, then zeroes its velocity so it lies still. After timer more seconds it spawns each strike at its position offset horizontally by a random amount between -2 and 2, then destroys itself. Doing the whole sequence in one coroutine keeps it simple. FlareHitStopCollider may also affect landing and probably needs a look. A test should check that after 1 + timer seconds the strike count falls within min..max, every strike lies within two units horizontally of the flare, and the flare is gone.